Row-bound SQL Server parameters are wrong for updates that change a key. When a modified row drives an update such as "update T set ID = @ID where ID = @ID_OLD", the @ID_OLD parameter gets the row's current value instead of its original value. The WHERE clause then misses the row. Also, when several updates for the same table are batched into one command, a parameter name that repeats across the batched statements is added more than once. The _OLD parameter should carry the original value, and each parameter name should appear only once in a batched command. A test should cover both.

In the SQL Server datastore, the parameter builder takes each parameter name from the script. It checks that the name is not already on the SqlCommand and then fills the value from the DataRow. For a Modified row it always reads DataRowVersion.Current, even when the name ends in _OLD and IsOld is set. So @ID_OLD ends up equal to @ID, and an update that changes a key cannot find its row. There is a second problem when collectPrms is on, i.e. when UpdateCommand batches statements. The duplicate check looks only at cmnd.Parameters. Parameters collected so far sit in CommandParams and are not on the command yet. So a second statement naming @ID adds it again, and the combined command ends up with duplicate names.

The fix stays local to the existing check and value choice. For a Modified row, the value is DataRowVersion.Original when IsOld is set and Current otherwise; Added and Deleted rows keep their current handling. The duplicate check also searches CommandParams, with the same case-insensitive name match, but only when collectPrms is true. That way the non-batched path behaves as before. The Firebird store and the other provider building parameters the same way need the same Original-for-_OLD rule, so every backend agrees.

The unit test must not need a server. I derive a small store from SQLServerDatastore that puts a one-column schema into m_Columns up front. The test creates a row, accepts it, and changes ID from 1 to 2. Calling SetCommandParameters must give the values 2 and 1 in order. Then I batch two UpdateCommand calls with the same script and flush them through AddCommand. That must produce a single command whose parameter names are exactly @ID and @ID_OLD, each once.